The shop-upgrade affordability hint picks wealth slots by bare numbers 0 and 1, so a reader cannot tell which currency pays for which upgrade kind. The hint should keep its current behaviour but name the currency it uses. That keeps it consistent with the rest of the project's move from magic numbers to enums.

Today UI_ShopUpgradeItem shows btnAni when the parsed priceValue is at or below the player's funds. For accessories it reads PDataBase.wealth[1]. For the other main types it reads wealth[0] plus PData.BallBP. The comment explains the slots, but the indices are still literals. Elsewhere in the project the same check is being changed to index wealth by WealthInfo.Type.BP, and table lookups are being changed to use named enums. So this spot should match.

I'll index with (int)FenbeNia.WealthInfo.Type.cash and (int)FenbeNia.WealthInfo.Type.BP. The namespace is spelled out because this file may not import FenbeNia. This stays equivalent only if cash is 1 and BP is 0, so I still need to check the enum's values. The ulong/long casts and the BallBP addition stay as they are. A test should pin down that accessory upgrades light up only from the cash balance, and that other upgrades light up from BP plus BallBP.